Where a content control's input value is empty, the code builds the log message in a throwaway local named `_msg` and then logs it, once in each of two branches. This is noisy to read. I want those log calls tidied up, with the logged text and control flow unchanged.

In two places where a content control is handled, the code checks `string.IsNullOrWhiteSpace(fieldValue)`. When it is true, it fills a local `_msg` with an interpolated string naming `fieldName` and passes it to `WriteToLog`. In the first branch an `else` follows with the update. In the second branch the code goes on with `continue`. The local is used only once and has an odd leading-underscore name. It adds a line and a declaration that give nothing, and two locals of the same name in nearby scopes are easy to misread.

I'll pass the interpolated string straight to `WriteToLog` in both places. I'm not pulling the message into a shared helper or constant. It is only two sites and the text includes `fieldName`, so inlining is the smallest clear step. The message wording, the `continue`, and the `else` path must stay exactly as they are. Nothing else reads `_msg`, so nothing else needs to change. A test should check that an empty or whitespace value still logs the same text and leaves the control unchanged.